The print input code no longer lines up with the shared common enumerations. It still refers to members that the common enums now expose under other names: the capture data type, the date-convert and replace types, the key operations, the file-dialog custom function, the ML file format and the preview type. Because of this, the input module no longer builds against the current common library.

I want the input code to use the members that exist today, while keeping its behaviour the same. That covers:
- the default sort data type
- date conversion
- key-guide refresh after page changes
- encoding selection for variable-length external files
- file-format gating
- real-time preview redraw

Right now the input code names enum members that the shared common types probably no longer define under those names. Examples are `EnumPreviewType.RealtimeLayoutView`, `EnumKeyOperation.PrintLayoutOrPreview` and `ChangeLayoutOrPreview`, `EnumFileDialogCustomFuncion.ExternalFileEnc`, and the `EnumMLFileFormat` members `ExportImportExcelFile` and `InputCheckBeforeOutput`. The date switch maps `EnumDateConvertType.AutoYearConvert` and `AutoEraConvert` to the `TransformationYear` and `TransformationEraYear` replace types. The sort data type field defaults to `EnumCaptureDataType.DataType`. The sibling window, UI command and preview manager code is being moved to the same set of names: `RealTime`/`Manual` for preview type, `TelriviaPrinter` for device type, `MLV6` for file format, and `PrintStart`/`SearchPrev` for key operations. This file has to follow or the build breaks.

I could put the old names back into the common enums as aliases. That would spread duplicate values across a shared library that other modules already consume under the new names. It would also make equality checks like the preview-type comparisons depend on two spellings of one value. So I will point each reference at the current member instead.

The mapping is mostly mechanical:
- `RealtimeLayoutView` becomes `RealTime` in the page-switch redraw and in the three external-data load paths that dispatch a render-priority preview job.
- The two key-guide refresh calls after a page change, page add and data set become `PrintStart` and `Preview`.
- The encoding custom function becomes `Encoding` in both the open and the save dialog. The existing rule stays: the encoding is written back only when the dialog carries that function, which happens only for variable-length files.
- The sort data type default becomes `Numeric`.

The date switch needs more care. The new arms are `BaseDate` → `BaseDateTime` and `SystemDate` → `SystemDateTime`. The default arm still yields `EnumReplaceType.None`, so any unlisted setting keeps leaving the data source unchanged. I should confirm that these two convert types really are the ones that are meant to rewrite values.

The file-format gates are where I am least sure. The Excel-dialog read keeps major version 5 and the import-check read keeps major version 3, but both now pass `EnumMLFileFormat.MLV6` as the format argument. The surrounding comments speak of "file format 5" and "file format 3". I still need to look at how `IsMLFileVersionAtLeast` and `IsFileVersionAtLeast` combine the number with the format, to be sure older files still skip these settings. Those calls are wrapped so that a failed read leaves the dialog or the check off, so a wrong gate would probably fail quietly rather than crash. The same question applies to the neighbouring `Sub3` and `DataBinding` gates in the other files.

Beyond this file, the other consumers of these enums need the same treatment. Some are already covered, such as the status-bar device-type check and the preview type switching. Any remaining files that still use the old names will have to be updated too, and I should search for leftovers.

Tests should pin down several things:
- Each date-convert setting produces the expected replace type, and unknown settings produce `None`.
- With a real-time preview setting, loading external data or switching pages schedules a preview redraw, and with a manual setting it does not.
- After a page change, the refresh calls hit `PrintStart` and `Preview`.
- The encoding chosen in the dialog is stored for variable-length files only.
- Files below the gated versions never read the Excel-dialog or import-check settings, while current files do.